The sampling test in mPower1203.Tests fails on slow or busy machines. It sleeps a fixed time, then demands that each batch of current readings has more than 20 samples. The test should check that readings arrive, stay correct, and are counted exactly, however slow the host is.

Right now the test sets the voltage to 33 and starts sampling. It sleeps 150 ms, reads GetCurrent, sleeps 100 ms and reads it again, then asserts both batches hold more than 20 samples. That threshold ties the test to how many samples the device and scheduler deliver in those windows. On a loaded CI agent it can come up short even though nothing is wrong. What actually matters is that each GetCurrent call returns what arrived since the previous call, that every value equals Expected(33), and that the total matches RtDataNumAll. I'll instead poll GetCurrent through the existing WaitWindow helper until it returns a non-empty array. I'm probably relying on WaitWindow treating null as "not yet" and returning null on timeout, which I still need to confirm. The assertion then becomes "both batches arrived".

Because polling consumes data, every non-empty read must be the batch I keep. An empty read must hand over nothing, or the total would drop samples. So the lambda returns the array it got when it is non-empty, and null otherwise. The `rest` read after StopSample stays a plain call. A null check has to come before the Concat so a timeout fails cleanly instead of throwing.